Every place that formats a time of day (sunrise-relative end times, Rahu/Gulik/Yam kaal bounds, yoga windows, Abhijit and Agnivaas times and so on) calls a helper named `axx`. Nobody reading this code can tell what that call does without jumping to its body. The neighbouring helpers `axy` and `axw` are just as opaque. I want these helpers to have names that say what they do, and every call site updated to match. Behaviour and output must not change. This is purely about making the panchang code readable and maintainable.

In this file every time value ends up as a `double` of hours. The values come from `SRDays` after `ToLocalHours` and `AdjustAfterMidnight`, or from `(startTime - SunRiseTime) * 24 + da1`, or from `dd1` through `dd6`, or from the Abhijit outputs `a1`, `b1`, `a2` and `b2`. That `double` is then handed to `axx(value, out string)`, which writes the display string into `Str` or `strRet`. The helper is defined as `private void axx(double value, out string text)`. It starts with `text = ""` and a try block. That name says nothing, and the call is repeated dozens of times across the panchang, muhurat and yoga sections.

There is no functional fault here. The need is readability. A reader of, say, the Rahu Kaal block has to stop and look up `axx` before trusting what lands in `dtRow["Time"]`. I'll call it `HoursToText`, because the inputs here are hours and the result is text. In the same sweep I'll rename `axy` to `CalcNationalCalendarDate` and `axw` to `SundayBeforeNewYear`, where `axw`'s result is assigned back to `startDate`. I'll also rename `axv` to `CalcFestivals` in the file that computes festivals. That way the helpers that share the pattern read consistently.

One caveat about the new name: `HoursToText` is also called with `sunDegree` and `moonDegree` after `Astronomy.Modulo(..., 30)`. Those are degrees, not hours, so the name is slightly narrower than how it is used. The formatting is probably the same sexagesimal split either way, so I'll accept that small mismatch rather than add a second wrapper. A second wrapper would change nothing behaviourally and would double the surface.

I'm doing a plain rename rather than wrapping the old name or adding an alias. Keeping `axx` as a forwarding shim would leave both names alive and invite new calls to the opaque one. The method is `private`, so nothing outside its declaring class can bind to it by name. I'll still check whether these partial files share one class, since several files call `axx` and they must all resolve to the same declaration. Apart from the name, the signature stays the same: one `double` in and one `out string`. Call sites such as `HoursToText(Convert.ToDouble(agnivaasVal[i1]), out Str)` and the `out string CLType` declarations inline need no other edits.

The risky part is coverage. If any `axx` call is left behind, the build fails once the declaration is renamed, so the compiler will catch misses. The danger is reflection or string-based lookup of these names, so I'll search the project for the literal names too. Argument order and the target of each `out` must stay exactly as they are, whether that is `Str`, `strRet`, `Result`, `y`, `st` or `CLType`. The Abhijit block writes `Str` twice, first into `Value` and then into `Time`, so the two calls there must keep their sequence.

For tests, a regression snapshot is the useful check. Generate the panchang `dtPanchang` table, the hashtable of `TithiEnd$`, `SunDeg$` and similar entries, and the festival results for a fixed date and location. Do this before and after the rename and compare them. They must be identical. One direct test of `HoursToText` should also pin a few values, including zero and a value past 24 after `AdjustAfterMidnight`, so that later changes to its body are caught.